The host's set of persistent manager objects leaves out two things the game expects: the Google Play services manager and a Unity event system. Without them, code that looks those up or relies on input events fails. The host should create both along with the other managers.

The host keeps a table of component name groups, such as SceneManagerUtils, PurchaseManagerBridge and VideoManager. For each group it creates an inactive GameObject and, for each name in the group, resolves the type only through Game.GetType on the loaded "Program" assembly, and adds and fills the component. A missing type logs "host: no component … in the game" and is skipped. Adding GooglePlayServicesManager to the table is enough if it lives in the game assembly. UnityEngine.EventSystems.EventSystem is an engine type, though, so it probably lives with the stub engine types, and the Game-only lookup would return null and just log the error.

I'll add a second assembly, taken as typeof(GameObject).Assembly, and fall back to it when the game lookup returns null. Searching the game first lets a game type win over a stub of the same name. This keeps the table of plain strings instead of adding a separate list of engine types. A test should check that both new objects exist with their components and that the error is not logged.